When a CRM form that has date questions is opened again, every date field resets to today's date. Any date the user had already answered is thrown away. Saved or previously entered dates should show up and be kept, and today should only be used as the default when no answer exists yet.

When the view builds a date question, it creates a DatePicker with the "dd-MM-yyyy" format. It then always assigns item.UserAnswer to today's date in that format. After that, it sets dtpicker.Date by parsing item.UserAnswer, falling back to DateTime.Now only if the answer is null. Because the answer was just overwritten, that null fallback can never trigger, and any stored answer is lost every time the layout is built. The fix is to seed today's date only when UserAnswer is null or empty, and otherwise leave the existing value alone.

I'm not changing the parse line. The empty-string case also matters, since ParseExact would throw on "". One thing to look at: an existing answer in some other format would still make ParseExact throw. A test should check that a prefilled answer survives a rebuild, and that a null or empty answer becomes today.